The enemy and friendly AI unit scripts spell out the world origin as a freshly built zero vector in several places, repeated across every unit type. That is noisy and duplicated. Use Unity's built-in zero vector instead, and keep the marching and facing behaviour exactly as it is.

In AIDusmanOkcu, Start turns the archer toward the map centre with transform.LookAt on a literal new Vector3(0, 0, 0). The no-target branch of the update does the same, then steps toward that point with Vector3.MoveTowards at moveSpeed * Time.deltaTime. The same literal appears in the other enemy scripts: AIDusmanSovalye, AIDusmanTank and AIDusmanAsker. The friendly scripts (AIDostOkcu, AIDostAsker, AIDostSovalye, AIDostTank) use it too, subtracting it inside their face-away expression 2 * transform.position minus the origin.

Vector3.zero is the same value, so swapping it in changes no behaviour. It reads as "the origin" at a glance. In the friendly scripts, subtracting zero is redundant, since the expression is just 2 * transform.position. I'm still swapping only the literal there and leaving any further simplification alone, to keep this a pure like-for-like replacement. Further files probably need the same treatment, so I'll search the project for the remaining literals. There is no logic to test. A quick play check that enemies still face and march to the centre, and that friendly units still face outward, is enough.